The logging call that reports GUI errors has changed the names of its parameters, and the error handlers in the user-views view model still pass the old named arguments. These are the handlers for the two Save paths, LoadList and GetUniquelabel. As a result, the code no longer matches the logger. Each handler should keep reporting exactly what it reports today: the exception, the source file, the line number, the method name, a message box for the user, the Database subsystem and the Error level. Users must keep seeing the dialog when saving or loading views fails.

Each catch block in UserViewsCl calls LogCl.Instance.GuiLogError with the exception and a hard-coded sourceFilePath. It passes everything else as named arguments: sourceLineNumber, sourceMethodName, logShowMessageBox, logSubsystem and logCategory. The values are fixed per site. Both Save handlers report lines 417 and 470 with method "Save". LoadList reports line 111 and GetUniquelabel reports line 166. All four ask for a message box, LogSubsysEnum.Database and LogLevelEnum.Error. The logger's parameters are now called errLine, memberName, dialog, subsys and level, while sourceFilePath keeps its name. I should still confirm that against the current GuiLogError signature. Until I do, these call sites probably fail to bind.

The fix is to rename the named arguments one-for-one and leave every value untouched. The mapping is sourceLineNumber to errLine, sourceMethodName to memberName, logShowMessageBox to dialog, logSubsystem to subsys and logCategory to level. I considered switching to positional arguments to stop depending on names. I am rejecting that because the parameter order of the reshaped method may differ from the old one. A misplaced bool or enum could compile silently and change behaviour, for example by suppressing the dialog. Named arguments make any mismatch a compile error.

The main edge case is the message box. It has to stay on, so dialog receives true everywhere in this file. The hard-coded paths and line numbers remain as they are; they are only descriptive values passed to the logger. Elsewhere the same API change touches other callers. One call site in the case list passes a positional bool and a showMessage argument that no longer exists, and it needs to land on false so it still shows no dialog. Some Save calls also drop their onlyIfDirty/userPrompt named arguments. I need to sweep the rest of the project for any remaining uses of the old parameter names.

A test should force an exception inside Save, LoadList and GetUniquelabel. It should then assert that the logger receives the Database subsystem, the Error level, the expected line number and member name, and a request to show a dialog. Above all, the project must build with no leftover references to the old names.